When the SLG season-end panel comes up for a second season, its award can't be claimed and closing it doesn't notify the server. The panel is left acting as if the earlier season's claim and close still apply. Each new season's result should be claimable and closeable again.

The model keeps two flags, isSend and IsGet. close() sends command 3022, sub-code 8, only while isSend is clear, and its doc says the message goes out at most once. The 1212 branch handles the claim reply. It takes the server's merit total as the player's new value rather than adding to it. Once these flags are set, nothing on the model clears them. If the same model instance serves a later season's result, the claim stays marked as taken and close() sends nothing. That instance reuse is probably what happens.

The natural reset point is the season-result message, id 1211, in the same switch. There I clear both isSend and IsGet, so each season starts fresh. Resetting inside close() or after 1212 would let duplicate sends happen within a single season. I also change the close() doc to say "once a season". A test should run two seasons and check that each allows one claim and one close message.